The type-change planning test for a catalogue type with no MySQL equivalent uses System.DateOnly. DateOnly probably does map to a MySQL type, since it fits DATE naturally, so it no longer exercises the "no equivalence" path. The test should use a type that truly lacks a MySQL mapping, so the warning path stays covered.

In the test, PlanificarCambioTipo is called on vCliente's "email" / "c_email" with System.DateOnly. The test expects RequiereAlter to be false and Aviso to be the text "Sin equivalencia MySQL para System.DateOnly; se mantiene el tipo actual." That only holds while the .NET-to-MySQL mapping has no entry for DateOnly. DateOnly lines up with MySQL DATE, so the mapping probably resolves it now or is meant to. If it does, the plan would ask for an ALTER and this assertion breaks. I still need to check the mapping table to confirm. Either way, DateOnly is a poor choice to stand for "unmapped".

I'll change the test input rather than the production mapping. System.DateTimeOffset is a better pick because MySQL has no column type that keeps the offset. It should stay unmapped unless someone makes a deliberate decision. The expected Aviso text interpolates the type name, so it has to change in step with the input. The test should still pin down two things: RequiereAlter is false and the exact warning text is returned. The nearby assertions on "nombre" and on "(no existe)" for vLinea stay as they are.